The main scene creates every manager in one step, except the particle and UI spawn pools, which go through a separate helper that deactivates, configures and reactivates them. I want the pools built the same simple way as the other managers, with the same names and components.

Right now the scene setup calls NewPool for "ParticleSpawn" and "UIPool". That helper makes an empty GameObject, deactivates it, adds a SpawnPool and sets its poolName to the object's name. It then adds the spawner type and reactivates the object. The deactivation probably exists so the components' Awake runs only after poolName is set. The cost is a special path that differs from how UIAspectManager, FrequencyManager and BasicDetector are made, and a dependency on SetActive ordering that any host running the scene has to reproduce.

I'll create each pool with the GameObject constructor, passing SpawnPool first and then the spawner type, so SpawnPool exists before the spawner. With the helper gone, poolName is no longer set explicitly here. I still need to check that SpawnPool takes its name from the GameObject, or that nothing looks pools up by poolName. The System using may be left with nothing to do. A test should boot the scene and check that particles and UI windows still spawn through these pools.